AppContext exposes the same master-data DataSet under three names: DsPref, Lookups and MasterData. All three return AppConfig.MasterData. The DsPref alias is misleading, because the set holds far more than prefecture data. Having several names for one object makes readers think they are separate sources. DsPref should go away, and MainForm should keep binding its combo boxes to the same data under the canonical name.

In MainForm, the binding code builds a DataViewManager over AppContext.DsPref. It then creates views for four combo boxes from the tables "privivan_m_prefecture", "privivan_m_area", "DataContingency" and "DataContingency01", each using txtYubun as the value member and txtYubunName as the display member. DsPref is only a getter that returns AppConfig.MasterData, and so are Lookups and MasterData. Switching these references to AppContext.MasterData changes no behaviour, since it is the same DataSet instance with the same tables. The name DsPref suggests a prefecture-only set, which is simply wrong once the "DataContingency" tables are in it. I pick MasterData over Lookups because it matches the name of the underlying AppConfig property.

Removing the DsPref property from AppContext is the real goal. Any other reference to it will then fail to compile, so I still need to search the project for remaining DsPref uses and redirect them the same way. Lookups stays for now, and it probably deserves a later look too. There is little to test beyond the build passing. A quick check that the four combo boxes still fill with the same rows, and still bind SelectedValue to their dvData columns, would confirm that nothing shifted.